The world test for accepting a quest offer from an NPC is fragile. It assumes the actor list starts empty and that pressing Return twice steps through the talk dialog and accepts. Actors left over from other tests can leak in, and the key path does not reliably reach the accept. The test should start clean and accept the offer in a way that reliably sends the accept request.

The test connects a peer, makes a player and feeds a quest list (-32) with one offer, quest 20 of npc 4. It then clicks that npc and expects it to become the active boss. After that it presses Return twice and waits for -23. Nothing clears GameScreen.ActorList first, so actors from earlier tests in the same process may still be there. That is probably also why the social test needs the same reset. A stray actor at or near the click spot could be hit instead of the npc, or change what happens. I'll call DropAll right after StartConnected. The player's level is also left at whatever MakePlayer gives. I'll set it to 5 so the offer isn't probably filtered or gated by level. I still need to check whether that gate really exists.

The two Return presses are the weak part. They rely on how many dialog pages there are and on which option has focus, and neither is what this test is about. What matters is that accepting sends -23 with byte 1 and short 20. So once the talk is open, I'll take the first entry of GameClient.MessageBox.Items, which is the accept option, and call Engage on it as a Unit. The assertions stay the same: -23 must arrive within 200 steps, with byte 1 and short 20. If the first option ever stops being accept, the test will fail on the byte or the short, which is what we want.